The search form UI_ALDEREL_SRH_050 no longer lines up with the shared SOLRIFEN user-control library. Its designer code still sets edit modes and validation types using the library's older enum member names. The library has settled on a single set of names for these settings, and the other query forms are being moved onto it, so this form needs the same treatment. The form's five search filters are the transit type, product class and sales company drop-downs and the begin and end date pickers. They should keep working as before: all editable, with dates checked as dates.

Today the designer initialisation of UI_ALDEREL_SRH_050 configures five custom controls: cobTransitType, cobMainClass, cobSalCorp, dtBegin and dtEnd. Every one has EditMode set to ControlEditMode.Full. The three combo boxes use ValidType.GeneralText and the two date pickers use ValidType.Date. Sister forms in the same effort use other spellings for the same intent: All, ReadWrite, AddAndEdit, String, Normal and Date. All of them are being brought to one vocabulary, AnyEdit for edit mode, DefaultValidate for ordinary fields and DateTimeValidate for dates. That tells me the UserControls enums now probably expose exactly these members. The old names on this form are leftovers that either no longer resolve or no longer mean what the form expects, so I will use the same names here.

The mapping should keep behaviour the same. Full was clearly meant as "editable in any mode" for a query screen, and AnyEdit is the name the other forms use for that same intent. The combo boxes only need the baseline check, which is why GeneralText becomes DefaultValidate, matching what the other forms do with String and Normal. The date pickers move from Date to DateTimeValidate. Their Format stays DateTimePickerFormat.Long and CustomFormat stays empty, so the display does not change. Only the validation enum reference does.

I could ask for aliases in the library enums so that Full, GeneralText and Date keep compiling. That would spread duplicate names that mean the same thing, and the rest of the codebase is already converging rather than aliasing, so I will not. I also do not want to set these values from code-behind after InitializeComponent. The designer file is where the Visual Studio designer reads and writes them, so the values belong there, or the designer will fight the override. Numeric casts are out as well, because they hide intent and break silently if the enum order changes.

I will keep the edit narrow. Labels, sizes, tab indexes, LanguageColumn values, DropDwonStyle, LabelWidth, SelectedIndex and ErroCode all stay exactly as they are. The odd spellings DropDwonStyle and ErroCode are the library's own property names, so I will not touch them. The dtEnd label text "userLabel1" looks like a placeholder. It is outside this task, and I will leave it alone rather than mix in a behavioural change.

Beyond this designer file, I still need to check the form's code-behind. It may reference the old enum members directly, for example when toggling edit modes or validating the date range, and those references would need the same rename. One of the other forms in this sweep also tidied its using directives, including an alias for GlobalClass. This form's code-behind probably deserves a look for the same kind of ambiguity, but I will only change it if it fails to build.

To verify, the project must build with no reference to ControlEditMode.Full, ValidType.GeneralText or ValidType.Date left in this form. The form should open in the designer without errors or silent property resets. At runtime, all three drop-downs and both date pickers should be editable. The date pickers should still reject or flag invalid dates. A search over a begin and end date with a chosen transit type, product class and sales company should return the same results as before.